The commercial CRM service (CrmComercialService) is split across several partial files that no longer agree on member names. This file refers to its collaborators by unclear names (agdv, agds, agdt, agdw). Sibling files use other names for the same services, and this file calls ArmarCatalogosAsync, which no sibling defines. The class probably does not compile. Changing opportunity state, closing an opportunity and saving planner stages need to work again, with the same access checks and live notifications. One consistent, readable name for each collaborator across all the partials would make the service easier to maintain.

Today CambiarEstadoAsync and MarcarRealizadaAsync check the modification permission and then call agdv.ExigirEditarAsync for the specific opportunity. They open a context with agds.CreateDbContext(alias). GuardarEtapasAsync calls agdv.ExigirDirigirTodoAsync and rewrites the stages. It then adjusts the planner config through CrmPlannerConfigStore.CambiarAsync(agds, …), reads the user id from agdt.HttpContext, and publishes a CrmPlannerEventoDTO with Numero 0 through agdw. Other partials of the same class use _accesoAlias and _fabricaDb for what look like the same access checker and context factory. They also use agdu for the permission check. The catalog builder is declared as ObtenerCatalogosAsync, while this file calls ArmarCatalogosAsync. Elsewhere the responsibles tuple is read as .Usuario in one place and as a plain string in another. These pieces cannot all hold at once, so the class most likely fails to build.

The root cause is naming drift between the partial files, not faulty logic. I am settling on one name per dependency: _acceso for the alias access checker, _dbFactory for the context factory, _http for the HTTP context accessor, _enVivo for the live-event publisher and _sistemaConfig for the permission source. Another option is to keep the agd* names and rename the siblings to match them. I reject that because those names say nothing about the role, and the siblings already lean toward descriptive names. I keep ArmarCatalogosAsync as the builder's name, since the stage-saving path already calls it twice, and I rename its definition to match.

In this file the work is pure renaming. Call order stays as it is. The permission check comes before the per-opportunity edit check, and the config adjustment still runs after the database write with the new and removed stage numbers. The user id still falls back to 0 when the claim is missing or unparsable, and the broadcast still uses Numero 0 so other boards reload everything. I must not reorder anything while touching these lines.

Outside this file, the field declarations and constructor assignments need a look so that the new names actually exist. The same goes for the DI registrations if the constructor signature changes. The sibling files need the same renames. The responsibles dictionary should expose a named Nombre field, and the summary should use it with a "Sin responsable" fallback. The overdue check in the summary should go through the shared EstaVencida helper. LeerCatalogosAsync has to return tuples that match these readers. Other callers of the old ObtenerCatalogosAsync name probably need a look as well.

The first test is that the project builds. Beyond that, tests should pin down three things. CambiarEstadoAsync and MarcarRealizadaAsync still reject a caller without edit access to that numero. GuardarEtapasAsync requires the "dirigir todo" access, publishes exactly one event with Numero 0 and the logged user's id, and returns catalogs that reflect the new stages. The summary groups unknown owner numbers under "Sin responsable".